Several request methods in the CEDA validation data-access code put a call's result into a local variable that is used only on the next line to be returned. This adds noise without adding meaning. The code should return the result directly, with behaviour unchanged, matching the same cleanup elsewhere in the CEDA layer.

In the validation class, the two methods that build logout-style requests both do the same thing. They fill a parameter dictionary with entries such as "sid" taken from sessionId or "groupName" taken from parents[0], and serialize it with MsgHelper.Serializer. Then they call RequestMessage<Dictionary<String, object>> with SvrId, Topic, the payload and "JSON", store the result in logoutAtsMsg, and return that variable straight away. The temporary does no work: there is no logging, no null check and no second use, so it only pads the method. I am doing the same tidy-up in the APS, ALGO and PricingSvr classes, so this class should follow the same style.

Returning the RequestMessage call directly keeps the arguments, evaluation order and return type exactly as they are, so callers see nothing different. Exceptions from RequestMessage still propagate as they do now. The one cost is that I lose a handy breakpoint spot for the returned value, which is acceptable. Since no logic changes, existing tests should pass as they are. A useful check is that each method still sends "JSON" to the same SvrId and Topic and returns the RequestMessage result unmodified.